When the boot partition is written onto a drive that already held a FAT volume, such as a reused drive or a Quarovex update, the new file system can come out corrupt. New files get chained through leftover entries from the old volume. The boot partition should always come out clean, whatever was there before.

Right now BootPartitionWriter checks that the boot files fit, then opens a writable PartitionStream over the partition and formats it. The formatter does not wipe what lies past its own structures. The old FAT tables of an earlier volume stay in place. A directory the writer creates is read with whatever stale entries were already in its cluster, so new files end up linked through old ones. This only shows up on drives that are not blank, and the update path now being added makes that the normal case. The simplest fix that does not depend on the FAT library's internals is to zero the whole partition through the device before the stream is opened.

I write zeros in 1 MiB chunks from partition.OffsetBytes up to SizeBytes. The last chunk is cut to fit, so nothing past the partition is touched. This costs one full pass over the boot partition, which is small. BootMenu probably needs its own zeroing of free space before it creates the custom theme directory, because it adds directories later on the formatted volume. A test should install over an already written image, then run an update, and check that the boot partition verifies and that the user's files are kept.